The world tests wait on conditions through QuestTests.Until, and when one of those waits times out the test carries on and fails somewhere later with an unhelpful error, or with none at all. When the intro world map never appears, the start confirmation panel never opens, or no vehicle spawns, the test should fail right there with a message that describes the world state, so flaky runs can be diagnosed.

Right now the helper that finds the IntroWorldMap polls until the map exists, has a main texture and WorkerThread.remainingCallbackCount is zero, then returns map whether or not that happened. The start routine likewise waits for info.panel to be active and then clicks info.acceptButton blindly. After that it waits for MeshTerrain.isValid, !MeshTerrain.isChanging and ControllableEntity.mine, and then runs Host.Run(70). I'm inferring that Until just stops when time runs out, without failing, since nothing after these waits checks the outcome. So a timeout turns into a null reference or a confusing failure later on. I'll assert each postcondition right after its wait, and I'll put the numbers that matter into the message: pending worker callbacks and TNManager.isConnected for the map.

For the two later checks I'll build one lambda that formats the state: the WorldGenerator seed, the map inputs, pending work, the UIStatusBar info text, the terrain flags, ProceduralTerrain.isLoading, TNManager.isJoiningChannel, UILoadingScreen.isVisible and FloatingOrigin.truePosition. It's a Func so the string is built fresh at each assertion and reflects current values. I look up the status bar once, before the lambda, and it may be null, so the lambda guards for that. The happy path doesn't change. The way to check this is to force a timeout and confirm the message shows up instead of a later crash.